Every page model that is ever created stays subscribed to the data line manager's static added/removed events. Pages that have been discarded are therefore never freed, and they still react to every data line change. Removing a line also crashes when a visible entry has no order. Discarded pages should stop listening, and removing a line should leave entries without an order alone.

The page model's constructor subscribes to DataLineManager.DataLineAdded and DataLineRemoved through lambdas. Nothing ever unsubscribes, and no one can, because a lambda has no handle to remove it by. The static events therefore keep every page alive and call into all of them. My fix subscribes the DataLineAdded and DatalineRemoved methods directly and adds a public Detach that removes both. The owner then calls Detach wherever it lets go of the page: when the document closes, when a new document is attached and the previous controller's model is replaced, and in Release, with null checks where the controller may be missing. Weak events would also work, but they add machinery when the lifetime points are already known.

In the removal handler, order is read from dlm.Order.Value, and the loop that shifts later entries down compares dlm.Order.Value too. An entry with no Order throws in both places. If the removed entry has no order, I use int.MaxValue so that no other entry's order is decremented. The loop also skips entries without an order. The test should add an entry to a fresh page that has no Order. It should then add a line to the manager and remove it, and assert that the unordered entry is still the only one in the list, with no exception.